In this card art animation the enemy and player sprites take their size from LightRadius, a constant that means the radius of the light. They only look right because that value happens to match the sprite size. Sizes should be stated on their own so light tuning cannot resize characters.

Right now the enemy under the light and the walking player are both placed with LightRadius as their size argument. The name says it is the light's radius, so the characters' size is tied to the light. If someone tweaks LightRadius to widen or narrow the lit circle, the enemy and player would quietly grow or shrink as well. That coupling is probably accidental: a constant was reused because its value happened to match. Other card animations have the same pattern, with constants like Floor, SlowSpeed, Travel, ShootAt and Grow used as unrelated sizes, offsets, thresholds or fades, and those get the same treatment there.

I'll pass the size directly as 0.20f for both calls. I'm not inventing a new sprite-size constant, because the other animations use plain numbers for sprite sizes too. Rendering should not change, assuming LightRadius currently equals 0.20, which I should confirm. The light's own uses of LightRadius stay as they are. A check should confirm the sprite sizes stay fixed when LightRadius changes.